The terminal tests duplicate the family-building boilerplate. The shared Terminal helper always writes a supply connector, so the test that needs an air terminal with no connector at all rebuilds the whole sequence by hand: temp .rfa path, family text, LoadFamily, symbol activation and NewFamilyInstance. That copy can drift from the helper's conventions. I want the connector-less case built through the same helper, so every terminal in these tests is created one way and the test body shows only what it is checking: connecting a duct to a terminal with no connector has to fail.

Today Terminal(m, at, dir, w, h) builds a temp folder and an .rfa whose name is based on m.Fittings().Length. It always writes "category=OST_DuctTerminal" plus one connector line, using dir's X/Y/Z and a round or rectangular spec depending on w. Then it loads the family, activates the first symbol and places an instance. The connector-less test around line 814 cannot use the helper, because the helper always emits a connector. So it copies all of that inline, with its own file name and a category-only body.

The simplest fix is to let dir be null and mean "no connector". When dir is null the helper writes only the category line. Otherwise it writes the same connector text as before, still through FormattableString.Invariant, so existing callers get byte-identical files. I considered a separate helper or a boolean flag. A null direction is cheaper, and it reads naturally, because a connector with no facing makes no sense anyway. The w and h parameters are simply ignored in that case. The conn string is still computed but unused, which is harmless. I also need to keep dereferencing dir out of the null path, because dir.X would throw. I'll update the summary comment to document the null meaning.

After that, the connector-less test just calls Terminal(m, P(5, 3), null). The file name changes from the dedicated name to the helper's numbered one. That should not matter, since the assertion only checks that DuctConnectAirTerminalTee (or the other entry point) returns false. The test keeps pinning down the real behaviour: both entry points must reject a terminal that has no connector. Existing terminal tests must still pass unchanged.